The pages that read a HART device's loop configuration use the bare number 7 as the command number, both when sending the request and when checking the response. Readers cannot tell which command this is. The code should refer to the command by a meaningful name so the intent is clear and less likely to drift.

Right now this page builds a HartCommandData with the literal 7 and an empty payload. It then accepts the first response only if its CommandNumber equals 7 and its Data is exactly 4 bytes long. Data[2] becomes AddressLocal, and Data[3] feeds LoopCurrentMode. Another page repeats the same pattern with the same literal. HartCommandData probably already has a KnownCommand enum entry for ReadLoopConfiguration, so I will use that in both places instead of adding a local constant that could diverge.

Two casts are needed. The constructor takes a ushort, so the send side uses (ushort). The response check compares against CommandNumber and uses (int), which matches how that property is compared elsewhere. The enum value must be 7, or device behaviour changes. A test should confirm that KnownCommand.ReadLoopConfiguration equals 7 and that a 4-byte response still fills both read results. The other page gets the identical replacement.